After a server restart that reuses the same state file, accounts from before the restart can still appear as members of a family they never joined. Families are kept only in memory, so the first family founded after the restart is numbered 1 again. Its member list then includes the founder and members of the lost family 1. A newly founded family should list only its founder.

Families live only in memory, in Server.Families, and their numbering starts over at 1 after a restart. The accounts are saved to the state file and probably keep the fam_seq they had. When someone founds a family after the restart, it gets the same number as the family that was lost. ReqFAM_MemberWithInfo probably collects members by matching that number, so Mina and Other, saved with family 1, show up in Sora's new family. Persisting families would be a much larger change. I could also keep numbers from ever repeating, but that still leaves accounts pointing at a family that no longer exists. The cleaner fix is probably to clear any membership that points at a family that does not exist once the state is loaded. I still need to check where accounts are read back and whether anything else reads fam_seq.

To test this, two sessions have to share one state file, so the Session helper needs to accept a state path and pass it through to StatePath. The test then founds a family, has a second account join it, and restarts on the same file. After a new account founds another family, it asserts that the member list holds only "Sora". The temporary state file must be deleted afterwards.